Undoing a shot does not take back the combo. The score and bubbles left go back to their earlier values, but the combo stays as it was. So if the same shot is fired again, it scores differently from the first time. Undo should restore the combo as well, so that a repeated shot scores exactly as it did before.

When a step is recorded, the code captures playerScore and playerBubbles from _userData. It also copies the falling and spawning bubbles into arrays. The undo closure then puts score and bubbles back, destroys any bubbles that were added after the snapshot, and scrolls instantly down. The combo lives in _popCounterValue, and nothing captures it. After an undo the counter keeps whatever the undone shot left behind, so the next shot's score depends on a state the player thinks is gone.

The fix follows the pattern already used for score and bubbles. I take a local copy of _popCounterValue at snapshot time and assign it back inside the closure, next to SetPlayerScore and SetPlayerBubbles. I also update the comment so it mentions the combo. I should still check whether anything displays the combo and needs refreshing after the restore. For the test, I can extend the existing undo test: after undoing, shoot at the pair again and assert the score is 15, the same as the first shot.